The registry cleaner view exists, but the main window gives no way to open it. Its Start, Stop and Delete controls also have no home in the main menu. Users need a "Cleaner" menu with a "Registry Cleaner" entry that shows the cleaner, plus Start, Stop and Löschen (delete) items. These items should be enabled only when the cleaner allows each action. The cleaner's status messages should appear in the main status bar. Leaving the cleaner for another view must not leave a scan running or menu commands active.

The main form already swaps views through ShowView and shows status text through SetInfoText, and there is an Optionen region for the options dialog. Nothing here creates a cRegCleaner or listens to it. The designer side now provides a Cleaner menu with mnuRegCleaner and three commands, mnuCleanerStart, mnuCleanerStop and mnuCleanerLoeschen, all disabled at first. I need the handlers and the wiring behind them.

The control tells its host what it allows through the events SetStartButton, SetStopButton and SetCleanButton, each carrying a Status flag. It already raises SetStartButton while it loads, so I have to subscribe before ShowView puts it on the form. Otherwise the first state is lost and Start stays greyed out. Some of these events come from the scan thread. That is why one SetCleanerCommand method handles all three: it uses BeginInvoke when InvokeRequired and only then touches the menu item. I use BeginInvoke rather than Invoke so a scan thread never blocks on the UI thread. This matters most when the UI thread is itself stopping the scan.

I keep the shown cleaner in a regCleaner field. The start, stop and delete clicks call cRegCStart, cRegCStop and cRegCClean on it. A second click on Registry Cleaner while a cleaner is shown does nothing. Building a new instance would leave two controls, and the scan's events would go to whichever was created last. For the same reason, SetCleanerCommand ignores any sender that is not the current regCleaner. A queued BeginInvoke from an old instance can still arrive after a switch, and it must not re-enable a command.

The edge case is another view replacing the cleaner. I watch ParentChanged. When Parent becomes null and the view is still regCleaner, I stop a running scan, clear the field and disable all three commands. I judge "running" by mnuCleanerStop.Enabled, since that item mirrors the control's own stop state and there is no other flag on this side. Status text arrives through SetInfoText as MyEventArgs. SatusBar takes priority and Message is the fallback when a row is selected; the property name is spelled that way, so I match it. Because the explanation can span lines, I remove carriage returns and turn newlines into spaces for the single-line status label. Empty text is skipped so the label keeps its last value. HistoryDataSetChange gets a handler that is empty for now. Reloading the Verlauf tree needs XMLHistory.LoadHistoryFiles, and by my reading of the plan that is probably not in the build yet. I note this in the handler's summary.

A test should check several things. Start is enabled right after the cleaner is opened. A second menu click keeps the same instance. State events raised from a worker thread update the menu without cross-thread errors. Events from a replaced cleaner are ignored. Switching views during a scan stops it and disables all three commands. A multi-line message shows as one line in the status bar.